The project's data layer no longer uses the `ElteLin` namespace. Its code now lives under `DhDbData`, the data-model manager has been renamed to match, and the opbouw-relation record and key types go by different names. This XFBO health check still refers to the old names, so the build breaks. It also still declares itself in `ElteLin.HealthChecks`, which leaves it out of step with the callers that now import `DhDbData.HealthChecks`. I want the health check to compile under the new names and to keep exactly the same checks, reports and generated SQL scripts.

This health check walks the XFBOs, meaning the FBOs and KFBOs, and sorts them into lists. The lists cover XFBOs without a match on a bouwobject, default opbouw relations to XFBOs that match several bouwobjects, KFBOs without properties that do not pinch, and KFBOs with superfluous columns. Depending on the flags it also writes `ConfigScript0.sql`, `ConfigScript1.sql` and `ConfigScript2.sql` into the log directory. To build those scripts it takes table definitions from `ElteLinManager.DataModel().Tabellen` at indices 15, 5 and 0. The file sits in `ElteLin.HealthChecks` and imports `ElteLin.Opdrachten` and `ElteLin.MemoryDb`.

The rest of the data layer is being renamed. The sibling files now declare `DhDbData.Opdrachten...` and call `DhDbDataManager`. The health-check opdracht now imports `DhDbData.HealthChecks` instead of `ElteLin.HealthChecks`. Once that happens, this file references namespaces and a manager class that no longer exist. The opbouw-relation types this check uses, `DhDbOpbouwRelatieRec` and `DhDbOpbouwRelatieKeyRec`, are probably exposed now as `AldeRenOpbouwRelatieRec` and `AldeRenOpbouwRelatieKeyRec`. I should confirm that against the memory-db code before relying on it.

I plan to rename the references directly rather than add `using` aliases or a shim class that keeps `ElteLinManager` alive. An alias would hide the inconsistency and leave two names for one thing. The other files in the project are already converted outright, so this file should follow that pattern. The namespace becomes `DhDbData.HealthChecks` and the imports become `DhDbData.Opdrachten` and `DhDbData.MemoryDb`. Every `ElteLinManager.DataModel()` call becomes `DhDbDataManager.DataModel()`, and the table indices stay exactly as they are.

Every place that touches the opbouw-relation type has to change with it, or the build breaks. That covers:
- the declaration of `opbmltfitLijst` as a list of the record type;
- the cast of `xi.Data` in the loop over `QOmvatOpbouwRelaties`;
- the cast of `kfboR.QOmvatOpbouwRelaties.Next.Data` and the construction of the key record from `BovenObjectId`, `OpbouwItemId` and `fboR.Id`;
- the comparer `CompareOpbouwRelatieRecsOpKey`, now reached through the renamed type;
- the element type in the reporting loop.

The other types keep their names, including `DhDbAlgObjectRec`, `DhDbOpbouwItemRelatieRec`, `DhDbItemRec`, `DhDbQueueItem` and `DhDbFiler`. The assertion that calls `DorviNo.DhDbLog.LogAssert` by its full name is unaffected. The comment "foreach DhDbOpbouwRelatieRec" will be slightly stale, but it does not affect the build.

The logic has to stay the same in the edge cases:
- The queue walk still stops when `xi` returns to `xi.QHead`, so an empty queue gives no iterations.
- The KFBO branch still takes only the first opbouw relation.
- Writing the update is still skipped when a relation already exists under the same key.
- Sorting still uses the same comparer.

Any other file that still imports `ElteLin.HealthChecks` or refers to this check's class by its old namespace needs a look. The visible opdracht already uses the new one.

For verification, the main requirement is that the data-layer project builds with no remaining `ElteLin` references. A useful test runs this health check against a small memory database containing:
- an FBO with no match;
- a default opbouw relation to an XFBO with multiple matches;
- a non-pinching KFBO with no properties.

The test should then assert that the report lists and the three config scripts match what the check produced before the rename, including the header lines and the tables chosen by index.